In the setter that turns the border controls on or off, the local names for the text boxes do not match the controls they hold. The blue box goes by an "R" name and the red box by a "Right" name, which invites mix-ups. The names should match their controls, with no change in behaviour.

The setter caches several `MyWindow` text boxes in locals and then sets `IsEnabled = value` on all of them in one chained assignment. Two of those locals are misnamed. `BorderR` holds `TxtBorderB`, and `BorderRight` holds `TxtBorderR`. `TxtBorderRight` itself is used directly through `MyWindow`. So anyone reading `BorderRight` will think it is the right-edge box when it is actually the red channel. The code works today only because every box gets the same value.

I'll rename the locals so `BorderB` holds `TxtBorderB` and `BorderR` holds `TxtBorderR`, and update the chained assignment to match. I could drop the locals and use `MyWindow.*` directly, as the code already does for `TxtBorderRight` and `TxtBorderTop`. Renaming is the smaller change and keeps the existing style. The main thing to watch is that each of the seven boxes still appears exactly once in the chain, with none dropped or repeated. These locals only exist inside the setter, so nothing else needs to change. A test should toggle the property and check that all seven boxes, `BtnSetBorder` and `BtnDisableBorder` follow the value.